When I change only the formatting of notes text, such as making a word bold or giving it a colour, and then save the notes, nothing is stored. After reloading, the formatting is gone. On Windows a formatting change counts as an edit. Under Mono the notes box never marks itself as changed, so a saved note loses any styling that came without a text edit.

The notes editor decides whether to save by checking the box's Modified flag. On Windows a RichTextBox sets that flag when the selection's font or colour changes. Mono's RichTextBox leaves the flag as it was. Our NotesTextBox already shadows SelectionFont but only passes the value on to the base, and it does not shadow SelectionColor at all. So bold and colour applied to existing text leave Modified false, and Save probably skips the write.

I'll raise Modified in the setter of both properties, through one small helper. It should fire only when SelectionLength is greater than 0. With an empty selection the value applies only to text typed next, and typing will mark the box as changed anyway. Putting this in the control, instead of in each toolbar handler, covers every path that sets font or colour.

The existing bold test needs to load a real item and clear Modified after setting the text. Then it saves, reloads Rtf from the Notes column, applies red with ApplySelectionColor, and saves again. After reloading it should find both the colour and the bold still there.